During a match the HUD never shows the room's clocks: the remaining game time, the round time and the countdown before a round starts. Players cannot tell how long is left. The game-over result also falls back to the zombie-round winner label when no dedicated label is set, so "승리!/패배" and "Zombie Win./Human Win." can end up in the same text. The screen should show all three times as minutes and seconds and blank any clock that is stopped. The game-over result should always go to its own label.

The UI script currently holds roundTimeText and startTimeText fields, but nothing in it ever writes to them, and there is no field at all for the room's overall remaining time. The time values already live on the room: GetTime, GetRoundTime and GetStartTime are read elsewhere, and dmTimeCode.hideAndStopTime marks a clock that is stopped or not in use. The missing piece is moving those values onto the screen.

I plan to add a timeText field and refresh all three labels from Update. Polling each frame is the simplest way to stay correct. The alternative is to hook room-property callbacks, but the countdowns tick every second and are already stored on the room, so reading them each frame costs little and cannot miss an update. Update returns early when PhotonNetwork.room is null, so the script does nothing in the lobby. A small static ShowTime helper skips a null label, writes an empty string for hideAndStopTime, and otherwise formats as minutes, a colon, then two-digit seconds. Leaving optional labels unassigned is therefore harmless, and a stopped start countdown, which the zombie round sets once the infection happens, shows nothing instead of a sentinel number.

While I am in this file I want to drop several optional fallbacks that make the behaviour hard to predict. The first is the separate score[] array. The dashboard line now always reads the nickname followed by kill / death / assist, and the clearing loop for score goes away. The second is the controllers parent object. setControllerVisible now always toggles each joystick through SetVisible. I should confirm that joystick path covers everything the parent used to hide. The third is the roundWinnerText fallback in SetGameOverText. roundWinnerText carries the zombie round result ("Zombie Win.", "Human Win."), and the final game-over message has to stay out of it. So the result now always goes to gameOverText.

SetGameOverText also loses its guards. It will dereference PhotonNetwork.player, team and gameOverText directly. I need to check every caller and make sure that for teamIndex 0 or 1 a real Team is always passed. I also need to make sure gameOverText is assigned in each scene that uses this UI. Otherwise the simpler code turns a missing reference into an exception. The draw, wipe-out and clear cases (-1, -2, -3) do not read team, so they keep their texts.

Some scene wiring has to change with this. timeText needs a Text object in the canvas. gameOverText must be hooked up under the game-over menu. Any scene that pointed at score or controllers will show missing-reference warnings, which I should clean up. The canvas can keep a controllers object as a plain parent of the joysticks; only the field that pointed to it goes away.

For tests, a zombie-mode round should show a round time just under 90 and a start time between 5 and 10. Once a player is turned, the start time should read hideAndStopTime, which the label should render as empty. The round winner label should hold "Zombie Win." or "Human Win." without the game-over text mixed in. It should clear again when the next round begins. In survival mode the room time should begin at 300 seconds and then count down. A test that ends the game should find the result in the gameOverMenu's own gameOverText, with no errors logged along the way.